Several enums used across the supervision and business code carry awkward, redundant or inconsistent member names. Examples are chip types that end in "Chip", back-LED positions named after their physical layout rather than their hardware index, loader positions numbered 101 to 108 where they are really lift slots, and shouty or misspelled error codes. This makes the code harder to read and to search. The wanted outcome is clear, consistent member names throughout, with every usage updated so the solution still compiles. Behaviour must not change, including chip mask checks, LED walk order and error reporting.

In this helper, the chamber mask check switches on the chip type and handles the Ruby and S4NiO cases. For each one it parses the chamber name into `RubyChamber` or `S4NiOChamber` and tests that bit in the mask. The image path builder also branches on chip type, both to pick the tile layout for S4NiO and to build chamber names as letter plus number for Ruby or letter alone for S4NiO. For each tile it walks `OpticalLedsHwIndexPositions` from the first back-LED position up to the seventh and then resets to the first. All of this reads members named `RubyChip`, `S4NiOChip`, `BackLedsX1Pos` and `BackLedsX7Pos`.

The enums themselves are being renamed. `ChipType` members drop the redundant suffix and become `Ruby` and `S4NiO`. The LED positions become `HwLed1` through `HwLed7`, which names the hardware index the walk actually depends on. Once the declarations change, every reference has to follow or the build breaks. I'm doing a pure rename rather than adding aliases or keeping the old names as obsolete duplicates. Duplicate enum values would confuse `Enum.GetValues`, `Enum.Parse` and any switch, and they leave two spellings in circulation.

The edge case that matters is the LED loop bound. It is a range check between the first and seventh member, so it relies on the declared numeric values. A rename must keep those values and their order, otherwise the loop could skip LEDs or run past the back LEDs. I also need to confirm the intermediate members keep their values, since the loop just increments `numHWLedId`. The same concern applies in the business layer, where the lift-slot check compares against the first and last of eight slots. Those members move from `Position101`/`Position108` to `Slot1`/`Slot8`, and their ordering must survive too. The string literal "S4NiO" used as `tileImageEnum` is a separate value and stays as it is. Any place that parses or serialises `ChipType` by name, such as config files, a database column or a UI, probably still needs a look, because the stored text would no longer match.

Other files change alongside this one. The business code moves to `ChipState.Failed` and to descriptive `ErrorCodes` members such as `NullJobID`, `ChipNotFound` and `NoXmlProgramDefined`. Every remaining reference to the old names across the solution has to be found, and the compiler will flag most of them.

Tests should pin down that the mask check still returns true for a set bit on both chip types, that a tile still lists LEDs 1 to 7 in ascending order, and that the numeric values of the renamed LED, slot and chip-type members are unchanged.